T-SQL parse results label the same kind of node with different, older item-type values depending on where it was built. Databases and schemas come out as TransactSqlServerDatabase, SqlServerDatabaseSchema and similar values, while other parts of the parser manager and the T-SQL parser now expect the unified TS_* family, such as TS_Database and TS_Schema. The aim is one consistent set of types for servers, databases and schemas, so that lookups, schema-name resolution and result collection agree on what each node is.

In this file, three code paths build an application → server → database → schema hierarchy, and each uses its own legacy types. One path sets SqlServerDatabaseEngine and SqlServerDatabaseSchema for the server and schema, with TS_Database for the database. The other two set TransactSqlServerDatabaseEngine, TransactSqlServerDatabase and TransactSqlServerDatabaseSchema. The result filter near the top only accepts TransactSqlServerDatabaseEngine, Database, Schema and SqlServerDatabaseEngine. Other code is moving to the TS_* names: the global nodes, the link destination types in the parser, and the schema-name walk that now tests for TS_Schema. Under that walk, a schema typed SqlServerDatabaseSchema or TransactSqlServerDatabaseSchema would no longer be recognised.

I plan to retype every database as TS_Database and every schema as TS_Schema in all three builders. The two paths that use TransactSqlServerDatabaseEngine keep it for the server. The first path's server moves off SqlServerDatabaseEngine to TS_Database, and the filter's case list swaps SqlServerDatabaseEngine for TS_Database so that this node is still collected. That server type still needs a look, because the global server now uses TS_Server. I also have to check that the comment about CollectResults accepting "both engine types" still holds.

I am keeping the enum change local to the assignments rather than adding a mapping layer, because the rest of the codebase is renaming values in place. Any remaining references to the old values elsewhere need a search. Tests should build each hierarchy, check the type on every level, confirm that the schema-name lookup finds TS_Schema parents, and confirm that every expected node passes the filter.